The EmeraldUmbrella wrapper class cannot be used as it stands. Its static constructor caches native method handles into static fields that the class never declares, so the file does not compile, and with it the wrappers for UmbrellaSearchZombie, OnTriggerEnter2D, FixedUpdate, ConvertZombie, GetDamage and the other methods. The class should build cleanly, and each wrapper method should resolve to its native counterpart.

The static constructor of EmeraldUmbrella first registers the native class pointer by calling IL2CPP.GetIl2CppClass for "EmeraldUmbrella". After that it probably stores a method handle for each wrapped method into a NativeMethodInfoPtr_* field, and the wrapper bodies read those fields when they invoke. None of those fields is declared in the class, so the assignments and reads have nothing to bind to. I plan to declare them as private static readonly IntPtr, one per method: UmbrellaSearchZombie, the constructor, OnTriggerEnter2D, FixedUpdate, ConvertUpdate, ConvertZombie, AdjustBulletSpeed, GetEmeraldUmbrella, ReinforceBullet and GetDamage. Declaring them as fields keeps the lookup to one time per type. Resolving handles lazily inside each wrapper would repeat the native lookup on every call.

Each field name has to match the name the constructor and the wrappers already use, including the _0 suffix. I'll still check that every reference has exactly one declaration. The same gap appears in HypnoPot, KelpPuff, TowerNut, CherryBlover and other classes, including the nested CaltropNut.__c, and those need the matching field declarations as well. A useful test is that the assembly builds, and that calling a wrapper such as GetDamage after type initialization reaches a non-zero handle.